In the Shapehand glove calibration, pressing Done does not end the window the way closing it does. Closing the window asks "Save Calibration?" and gives control back to the main window. Done should behave the same way: ask whether to save, then leave the main window enabled and usable.

Today the engine answers test only closes each glove's calibration window, so it never checks Done. The test should press Done where a calibration has one. For every glove it should also check that the main window is enabled again afterwards, so this regression cannot come back unseen.

Today the `EngineDeviceJobs` step plugs in the simulated gloves. For each glove it presses `btnCalibrate`, catches the modal dialog and calls `f.Close()` on it. It then records "type/glove=title" and disposes the dialog. The test expects a "Save Calibration?" box from the Shapehand calibration. Closing the form is the path that already works, so the step never reaches `ButtonDone_Click`. That handler calls `ExitGracefully()` rather than closing the form. I'd rather not lean on whatever `ExitGracefully` does for other callers; it still needs a look. The simplest fix is to make Done call `Me.Close()`. Then Done and the window's close button share one closing path: the save question and handing control back to the owner happen in one place.

For the test, the step looks for a `ButtonDone` with `Controls.Find` and searches recursively, since the button may sit inside a container. If it finds one, it presses it; otherwise it falls back to `f.Close()`. The Cyberglove calibration probably has no such button, so it still gets closed as before. After each calibration ends, I append `":" & main.Enabled` to the recorded entry. The expected string in `TheEnginesGlovesShowUnderGlovesAndEachOpensItsCalibration` becomes ":True" for both gloves. The "Save Calibration?" assertion stays, with its comment reworded to say Done asks the question.

There is one edge case. If the bug comes back, the main window is left disabled, and the steps end with File, Exit, which a disabled window would not take. The whole run would then fail in a confusing way instead of just failing the assertion. So once the value is recorded, I set `main.Enabled = True` to keep later steps independent.

The `dialog.Dispose()` call stays, but its comment needs to be accurate. Under Mono the dialog becomes the owner of the question's message box, and the box is never disposed. When the box is finalized at exit, after the dialog's fonts, it lays the dialog out and crashes. Disposing the dialog releases the box.

The test should pin three things for each glove: the tree path, the calibration title, and that the main window is enabled after Done or close. It should also check that Done on the Shapehand calibration still raises "Save Calibration?".